The vote display controls pick their default poll with bare magic numbers, 0 in one control and 1 in another. It is unclear which language each number means. Readers should see which language's default poll each control loads, and the bar-width helpers should read alike.

BindData in this control calls vts.GetVoteClassEntityDefault(0). The sibling control passes 1. Nothing at either call site says that these integers are language codes or which language each one means. The project probably already has a Language enum in DataLayer whose values match these ids. I'll pass (int)DataLayer.Language.En here and Language.Font in the other control. That keeps the integer parameter the service expects and gives each call site a readable name, which is less disruptive than changing the service signature. I still need to confirm that En really equals 0 and Font equals 1. If they don't, each control would quietly load a different poll.

While I'm here, the bar-width helpers use different local names, W and wcount. The other control also has a redundant (decimal) cast. I'll rename both locals to width and drop that cast. Num * 1.000M already promotes the expression to decimal, so the result is unchanged. The early return of 1 when VoteNum is zero stays, and so does the 1-pixel minimum. A test should check that each control still loads the same default poll, and that the widths come out the same for zero, small and full vote counts.